The restart test only covers counters: adding them, moving one to another tab, moving one up, and checking everything survives a restart. Moving a timer is never exercised. A running timer that is moved to another tab should stop, and the tab it leaves should close up with no gap. That layout should also hold after a restart, so a regression here gets caught.

The existing test, CountersAreAddedMovedAndKeptAcrossARestart, builds a layout on "General" and adds a "Work" tab. It moves the first counter to "Work" with MoveCounterToTab, moves "Laps" up with controlUp_Click, quits, restarts, and checks that "Laps" keeps its name, count and flag. It expects "Laps" at index 5 in "General" and a single counter with count 42 on "Work". I plan to extend this same scenario rather than write a separate one, because the restart check then covers timers as well. Since it will no longer be only about counters, I am renaming it to ItemsAreAddedMovedAndKeptAcrossARestart.

After the counter moves, I take the first TimerControl on "General", call Start, and move it with form.MoveTimerToTab to "Work". Then I assert that IsRunning is false and that "General" holds 6 controls, which pins down that the rows close up. The timer probably sits above "Laps", so after the restart "Laps" should be at index 4 instead of 5, and that expectation has to change too. The other restored checks stay the same. I still need to confirm that MoveTimerToTab actually stops the timer and removes its row, rather than assuming the test will pass.